Desk-change flow records for a shop can end up with flow numbers that are wrong or that clash, because the number comes from the caller and is not worked out per shop when the row is written. Also, looking up the WeChat order number for an archived sheet ignores which shop it belongs to, so it can return another shop's order when sheet numbers repeat. Flow numbers should run in sequence per shop, and the lookup should only match the given shop's sheet.

The insert into pos_saledeskflow currently writes the caller's @flow_id as-is. Nothing ties that value to the rows already stored for the same softid, so two writers can reach the same number, or numbers can drift from what is in the table. I want the database to pick the number when the row goes in. I'll use an INSERT … SELECT that takes max(flow_id)+1 over rows with the same softid, and lock those rows with FOR UPDATE so concurrent writers wait. The inner ifnull treats null flow_ids as 0. When the shop has no rows yet, max is null, so the outer ifnull gives 0. That means the first flow_id for a shop is 0, not 1, and a test should check this. The @flow_id parameter probably stays in the array with nothing using it; I still need to check that MySqlClient accepts that. I'll leave the trailing select @@IDENTITY alone. A test should show that back-to-back inserts for one softid number upward, and that different softids count separately.

GetWeCharOrderunionbak takes softId but never uses it. It also builds the query with string.Format on sheetNo, so a quote in the sheet number breaks the statement. I'll bind sheet_no and softid as parameters. I'll also require the same softid on both pos_master_unionbak and bi_deskroom_status_unionbak, so the join can't match a sheet from another shop. A test should place the same sheet_no under two softids and check that each call returns only its own shop's order_no.